The DMS interop code in CivilDataShortcut mixes implicitly typed locals (`var`) with explicitly typed ones. The buffers handed to the native ODMA calls, the folder-select and file-open hook code, and the importer all use `var`, while the rest of the codebase spells types out. We want these locals declared with their explicit types so the code follows one convention and each buffer's type is visible where it is declared. Behaviour must not change.

In this file, `SelectDmsFolder` declares its `folder` and `path` buffers with `var`. So does the hook that runs `documentSelectAndOpen` and then fills the file-name combo, for `path`, `odmaId` and the `FileNameHook` instance. These are `StringBuilder` buffers passed to native calls such as `odmaSelectFolder`, `odmaFolderGetInfo` and `GetOdmaIdByLocalPath`, and their capacities (255, 1024) matter for those calls. When the declared type is written out, a reader can see the buffer is a `StringBuilder` without tracing the constructor. Nothing is broken. This is a consistency cleanup, and I want the same convention everywhere, not just in this file. The services class has the same pattern in `ImportDocument`, `GetFilePathByOdmaid`, `GetFileMoniker` and the reference lookup, and so does the import routine with its dictionaries, the `WorkingDirectory` instances and the `DsResolve` dialog. I'll convert those in the same pass.

I'll only replace `var` with the type that the right-hand side already names. Initializers, capacities and the `ODM_PW_FULLPATH` seed string stay exactly as they are, so the compiled output should be the same. I'm not reshaping any logic, such as the early returns or the `using (new WinHooks(fill))` block, because that would widen the review for no benefit. No new behaviour needs a test. It is enough that the build succeeds and the existing folder-select and import paths still work, which the identical initializers should guarantee.